The direct transfer view model in the money transfer module no longer fits the shared navigation, dialog and helper APIs that the rest of the app is moving to. It still calls the dialog service with the old named cancellation argument. It also navigates to DirectTransferMain, BlockCard and IdPhotoFront with a pop-to-root style, where other modules now use plain forward navigation. It also relies on an extensions namespace for string helpers. Bring this view model in line with the other modules so it builds against the updated services and its navigation behaves the same way.

Today this view model has three navigation calls that use NavigationLink.PopToRoot. The first goes back to DirectTransferMain in the C3ToC3AddBeneficiary wizard flow. The second goes to BlockCard when the user picks unblock in the blocked-card dialog. The third goes to IdPhotoFront when starting the Emirates ID update. The blocked-card dialog calls _dialogService.ShowAsync with a named cancellationToken argument. Other view models being updated alongside this one, such as the dashboard cards one, now pass isDestructive and ct. The ILOE summary passes false positionally before the token. So this call needs a false for the extra flag and ct: cancellationToken. Otherwise it won't match the dialog signature the rest of the code is moving to.

Elsewhere, calls are moving to NavigationLink.Simple, for example ForwardAnimated and CleanNavigation in the other modules. I'm doing the same here rather than keeping PopToRoot. One open question is whether PopToRoot is still defined. I'll probably check the enum, but consistency across modules is what I'm after regardless. The behavioural edge case is the back stack. After returning to DirectTransferMain or opening BlockCard or IdPhotoFront, the previous pages are no longer cleared, so back navigation now lands on the prior screen. I need to confirm that's acceptable in the beneficiary and KYC flows. The SelectedTopTab = 0 assignment and the DirectTransferMain target stay as they are.

For helpers, I'm dropping the BelteZo.Models.Extensions import. In its place I'm adding an alias that points StringsHelpers at BelteZo.Base.Services.Helpers.StringsHelpers, which also avoids any clash with a same-named type. I'll make sure nothing else in the file still depends on that extensions namespace. Tests should pin down three things: the wizard-flow branch navigates to DirectTransferMain with Simple, an Ok response on the blocked-card dialog navigates to BlockCard and the check returns false, and the Emirates ID path sets the KYC parameters before navigating to IdPhotoFront.